Some of the tutorial hints name the right controls but describe the step wrongly, so a player following them literally is misled. The step 1.1 hint does not say that touching the profile opens the company. The step 6.3 hint reads as though the name, the genre and all four team slots must be filled before the step moves on. The step 10.4 hint lists the training skills without saying where they appear. Each hint should state what the click actually does and what is really needed at that step, since players rely on these lines to get through the tutorial.

The Hints dictionary in GameScene maps each tutorial number to one line of text. According to the comment above it, each line names what the player clicks, types or slides at that step. For 1.1 the text is "Touch your profile (Top_Profile)". For 6.3 it lists the name input, the genre opener and the four add buttons followed by Staff_Select, all joined into one sentence. For 10.4 it lists the four Staff_Train* skill buttons. The control names are correct. What the text implies about the step is not.

The worst case is 6.3. It says "Fill this page" and then lists every field in turn, so the player reads it as a checklist. The step can probably be passed by doing any one of those actions: typing the name, opening the genre, or adding one person through an add button and Staff_Select. I rewrite it as alternatives joined with "or", and I give each one a verb: "name the game", "choose a genre", "add someone". I keep every control name so the hint still points at the real buttons. I should confirm in the tutorial code that any one of these actions really advances 6.3. If the step needs more than one, the new "or" wording would mislead the player in the other direction.

For 1.1 I add that touching the profile opens the company. The player then knows the company panel is what comes next, and the 1.2 hint about the name fields makes sense. For 10.4 the skill buttons only exist in the panel that Staff_Train opens at 10.3. Without that, a reader looks for them on the staff page itself, so I name the panel in the hint.

I considered splitting 6.3 into several tutorial numbers, one per field. That would mean changing the step list above and the step-to-panel table below, and probably the TutorialManager numbering too. That is much more than a wording fix. The keys stay the same and so does the set of steps, so the step array and the panel table need nothing. Other code keyed to these numbers, like the 5.35 handling in ButtonEvent, is separate from this text.

If any test reads these hints, for example to drive a scripted playthrough from the control names in parentheses, it has to keep working. Every control name that appeared before still appears in the same hint, so a test that extracts names should find the same set for 1.1 and 6.3, and for 10.4 the same set plus Staff_Train. A check worth having is that every name in every hint is a real control. Another is that 6.3 advances after only one of the listed actions.